When a wealth-tax return (anything other than "PF") is closed and the user answers Yes to saving, the close goes ahead even if the save fails. The open return, including a property entry that was never accepted, is then lost. An income-tax save that fails already cancels the close. A failed wealth-tax save should do the same and keep the return open.

Today, `BotonGuardar` returns nothing. In the close handler, the "PF" path checks `BotonGuardarRenta()` and returns early if it fails. The other path calls `BotonGuardar()` and then clears `DeclaracionModificada` no matter what happened. Another close handler calls `BotonGuardar()` and then `DesmarcarBorrar` without checking either. So a failed save still unmarks the return and closes it. The fix is to make `BotonGuardar` return a bool, the same way `BotonGuardarRenta` does. It returns true only on the branch that sets `OpcionDeclaracion = 22` and shows message 177. Any other outcome, including the catch after `TratamientoError`, returns false. Both close handlers then cancel when the result is false: one returns early, the other sets `e.Cancel`.

The save routine for ESC (process 3) also always reports true after the dump. That would make the new check pass even when the dump fails. It needs to report whether `resultado == 1` instead. A test should start a new wealth-tax return and add an asset without accepting it. It should then answer Yes on exit and assert three things: no "guardado correctamente" message appears, the detail screen and the typed text are still there, and `numCar` is unchanged.